LocationManager builds its zip/postal, township, state, locality and delegation clients with the Internal adapter. Other managers in CommonApp Core are moving their clients to the Local adapter. Location lookups should go through the Local adapter the same way, so that the module stays consistent.

Right now the LocationManager constructor creates five clients: ZipPostalClient, TownshipClient, StateClient, LocalityClient and DelegationClient. Each gets an empty URL and ClientConfiguration.ClientAdapter.Internal. The payment-related manager is moving its currency, invoice purpose, payment method and payment form clients from WebService to Local. The currency configuration code is moving off Tcp, but to Internal. So Local is not the choice for every client. For these location lookups, though, Local is the intended adapter. I am only changing the adapter argument. The empty URL stays, and since the clients are built the same way, the methods such as GetByZipCode should not need to change.

I should look at whether the Local adapter supports every operation these five clients use. If one of them has no local implementation, it will fail at runtime instead of at compile time. A test should create LocationManager and call GetByZipCode. It should check that the result comes back filled in through the local path, with no remote endpoint set up.